The survey form's next and done buttons are named "Next Button" and "Done Button". Those generic names can clash with other buttons, so tests and tools that find objects by name can't reliably click them. Each needs a name that is clearly the survey's.

The survey build step creates the next and done buttons with the generic names "Next Button" and "Done Button", while its close button is already named "Survey Close Button". Finding objects by name is how the new store tests drive the UI: they click through the survey with game.Click and look things up with Game.Find. A generic name like "Next Button" could easily match some other screen's button, so a click might land on the wrong object. I'll rename both to "Survey Next Button" and "Survey Done Button", matching the close button's prefix. I'm keeping the callbacks (nextQuestion, surveyDone), the layout arguments and the parent the same.

Anything else that looks these up by their old names probably needs a check. A test should answer the survey using "Survey Next Button", confirm the question text moves forward, and check that done grants the reward exactly once.